In the model classes, the local byte array built inside serialToBuffer() is named bufferedStream. That name suggests a stream, but the variable is a plain fixed-size byte array. It should get a name that says what it is, so readers of this serialization code aren't misled. The behavior must stay exactly the same.

In this class, serialToBuffer() allocates a 20-byte array and fills it in order. ucAidLen goes at index 0, then 17 bytes of aucAID are copied starting at index 1, ucSelFlg goes at 18 and ucKernType at 19, and the array is returned. The local is called bufferedStream, which reads like a BufferedStream or some stream wrapper. Nothing here is a stream. It is a flat byte array that gets returned. The same misleading name appears in the serialToBuffer() methods of the sibling model classes, so I'm renaming it consistently there as well. Otherwise the convention drifts from one class to the next.

The fix is a pure rename of a method-local variable to buffer. I'm not changing the layout, the size, any offsets or any copy lengths. Since the name is local, no callers are affected. serialFromBuffer already takes a parameter named bb, and I'll leave it alone. Any test should pin down that the returned 20-byte output is identical byte for byte to what it was before.